Hidden strings across the codebase are fetched through several short, unclear accessor names (nu, bhz, dw, ii), which reach the same lookup by different routes. The report-locating code uses one of these. Everyone should use a single, clearly named string lookup so the code reads consistently and the redundant alias layers can go away.

The report locator builds two candidate paths from looked-up strings: the file directly in the folder, then the same file inside a subfolder. It currently resolves those names through StringLookup.nu. Elsewhere the same kind of lookup goes through bhz, q.ii, or an s.dw alias that wraps BRANOTOR_Strings.dw, which in turn calls StringLookup.GetString. So GetString looks like the common target. I'll switch every call here to StringLookup.GetString with the same numeric ids. That is better than adding yet another wrapper. It also lets the alias classes and the using alias be deleted rather than kept in step.

The ids must stay exactly as they are. The behaviour must not change: the direct file wins, the subfolder copy is read only when the direct file is absent, and reader stays null when neither exists. Before nu and bhz are removed, I still need to check that GetString returns the same text for these ids. A test should cover all three cases: only the direct file, only the subfolder file, and neither.